The new wall-drag construction code and the region pathfinding callers keep repeating small pieces of grid and container logic inline. These include stepping to a neighbouring cell by side, counting the cells of an inclusive cell rectangle, finding where two rectangles start to overlap, comparing float2 positions, and reading a hash map value with a fallback. The shared utility class should offer these so the callers stay short and agree with each other. Separately, the ring-sampling random helper depends on System.Runtime.CompilerServices.Unsafe, and it should get its result without that dependency.

The shared utility class already has the single-step neighbours Left, Right, Top and Bottom on int2, an InverseOrientation helper, several IsBetween checks, and a FindRegionsPath that takes the regions, the links and the open and closed sets as separate arguments. The construction work needs more than that. Callers hold an OrientationType and want the cell on that side. They hold cell rectangles packed into an int4 (min in xy, max in zw) and want the cell count or the first shared cell. They compare float2 positions and read NativeParallelHashMap entries that may be absent. Today each caller would do these inline, and the inclusive-bound arithmetic in particular is easy to get wrong by one.

I add MoveTo as a switch over OrientationType that delegates to the existing one-step helpers, so there is only one definition of each direction. The default branch returns Left. That covers Left itself and any other value, so callers should only pass the four real sides. GetUniformLength multiplies (z − x + 1) by (w − y + 1), which matches the inclusive convention. For an inverted rectangle the result can be zero, negative or even positive, and for very large spans the product could overflow int. GetFirstIntersect returns math.max of the two lower corners. That cell is the lower corner of the overlap only when the rectangles do overlap, so callers have to establish that first. I do not say so in the doc comment and do not add a hidden check.

IsAnyDifferent wraps math.any(value != other). Callers want a plain bool, and the component-wise != on float2 returns a bool2 that is easy to misuse in an if. GetValueOrDefault on NativeParallelHashMap is a TryGetValue with a fallback, constrained to struct keys and values, not to the unmanaged types the map requires. Do<T> with a RefAction<T> delegate covers struct fields that cannot be passed by ref. It copies the value, mutates the copy in place and returns it, and the caller assigns it back. It allocates a delegate, so it belongs in managed code, not inside Burst jobs.

FindRegionsPath gets an overload that takes an AStarSearchSetUtility and forwards its ClosedSet and OpenSet to the existing routine. This leaves one search implementation and stops every caller from unpacking the set by hand. I also open a Containers region for the generic helpers so they do not sit among the pathfinding code.

GetRandomInCircle takes Random by in and needs to advance its state. At present it gets a mutable reference through System.Runtime.CompilerServices.Unsafe.AsRef. I switch it to an unsafe method that pins the parameter with fixed and calls NextFloat through the pointer. The maths stays identical: a uniform angle, and a distance of sqrt(minSq + t·(max² − minSq)) so the points are uniform by area in the ring. The caller's Random still advances, exactly as it did before. The assembly needs unsafe code enabled, which I still need to confirm for this project. It might be simpler to change the signature to ref, but that would touch every caller, so I keep the in signature.

Tests should pin down several behaviours. MoveTo should agree with the one-step helpers for all four sides. GetUniformLength should return 1 for a single-cell rectangle and the right product for a non-square one. GetFirstIntersect should return the overlap's lower corner for overlapping, nested and edge-touching rectangles. GetValueOrDefault should return the fallback for a missing key. GetRandomInCircle should keep results within [minRadius, maxRadius], advance the caller's Random, and return the same output for the same seed across calls.